In the filter selection screen, both the saved filter list and the ready-made filter list can be narrowed down, and each list is rebuilt every time the visible subset changes. If I check some filters, then narrow the list so those filters drop out of view, and later widen it again, my checks are gone. Checked filters should keep their checked state while they are hidden and show up checked again when they return. Clearing all selections or reloading a list should still forget everything, so old choices do not come back unexpectedly.

The method that rebuilds both checked lists starts by collecting the names of the checked items into `kayitliSecilen` and `hazirSecilen`, taken from `CheckedItems` of `lbFiltreler` and `lbHazirFiltreYukselis`. It then clears each list, fills it again from the current display subset `goruntu`, and re-checks any item whose `Ad` is in the collected set. The list box only knows about items that are currently in it. So a checked filter that is not in the new subset is not re-added, and its name is gone after that pass. On the next rebuild nobody remembers it, and it comes back unchecked.

I need memory that outlives a single rebuild. I will add two case-insensitive name sets, one per list, to hold checked names that are currently hidden. The comparer is `StringComparer.OrdinalIgnoreCase`, the same one the existing selection sets use. At the start of a rebuild I merge each hidden set into the matching selection set. After a list is filled, I store again every selected name that has no match in `goruntu`. Names that became visible are re-checked by the existing loop and drop out of the hidden set. Names that are still hidden stay remembered.

I considered simply merging the whole old hidden set into the selection. That would be wrong when an item is visible and the user has just unchecked it: the stale hidden entry would check it again. So I only take hidden names that are not in the list's current items before the rebuild. I build a set of visible names from `Items` and filter the hidden set against it. This way, what the user did on a visible item always wins over what is remembered.

Anything that means "start fresh" must also clear these sets. `LoadFiltersToUi` reloads from `FiltreManager.Yukle()`, and `LoadHazirFiltersToUi` reloads the ready-made list. Both should empty their set so names from a previous load do not appear again. The method that unchecks everything in both lists and resets `_aktifListe` to `AktifListe.None` should clear both sets as well. Otherwise a clear-all done while the list is narrowed would leave hidden items still checked. One more case: a remembered name may no longer exist in the list at all, for example after a rename. That is harmless, because it is never shown and gets dropped on the next load. Also, any code that reads `CheckedItems` directly, such as code that applies or runs the selected filters, will still see only the visible checks. That probably needs a look to decide whether hidden selections should count there too.

I am keeping names rather than `Filtre` references because the existing code already matches by `Ad`, and the objects may be new instances after a reload. The case-insensitive comparer keeps the matching the same as before.

A test should check one saved and one ready-made filter, narrow the view so both are hidden, widen it again, and confirm both are checked. It should also cover unchecking a visible item after an earlier hide and show cycle and confirm it stays unchecked after the next rebuild. Finally, it should run clear-all while items are hidden, and reload a list, and confirm nothing comes back checked.